Scripts that a stage scene or the engine start would normally carry, such as a level's logic script and the engine initializer, are built by the host with none of the values Unity's scene loader would give them. Their arrays and lists are null and their serializable nested objects are missing, so code that reads them fails. The tutorial hero and the offline start player have no gear or stats. Several HUD and dialog parts (target gauges, grand missions, level-up descriptions, result stars and the exp glow) are empty. These scripts should come up as a loaded scene would leave them, so stages, the tutorial and the offline start run.

The host creates the engine initializer and a stage's logic script itself. It sets only a few things by hand. The initializer gets a fresh DummyStartInfo through Activator, and the logic script gets rooted. Every other serialized field keeps the C# default. When Unity loads a scene it never leaves an array or a List null, and it builds an instance for each [Serializable] class field. The game's scripts probably rely on that and index or iterate those fields without checks. The fresh DummyStartInfo has the same problem: its item arrays are null.

Filling each field by hand per script would keep growing, because every script and nested class has its own set. I want one general pass that copies the serializer's rules instead. It walks each type up to MonoBehaviour. It considers public fields and fields marked [SerializeField], and skips readonly, const and [NonSerialized] fields. A null array becomes an empty array of its element type, and a null List<> becomes a new list. A null [Serializable] class gets an instance if it has a parameterless constructor and is neither a UnityEngine.Object nor a string. The pass then recurses into serializable class values that are not IEnumerable and not Unity objects. Object references stay as the scene left them, since the serializer would not invent those either.

The edge cases come from recursion. A serializable type that contains itself, directly or further down, would recurse forever. I keep a path of the types on the current descent and skip any field whose type is already on that path, which stops the loop much as the serializer's depth limit would. Types without a default constructor are left null rather than failing. Collections are created but not entered, so the pass never walks into their elements.

After the pass, the script still needs its specific values. I run any wiring registered for its type and each base type below MonoBehaviour, looked up by type name in s_scripts, which is probably what For fills. The order matters little here: DummyStartInfo's arrays need not exist before I overwrite them. Because the scene's real values are unknown, the tutorial logic and the dummy start info get guessed values. Each class gets its level-1 weapon and armour, ItemTable 10001 plus the class ID and 20001 plus the class ID. The tutorial hero gets plain HP, offence and defence and keeps the player's name, and the dummy start player is level 1.

The same mechanism covers UI parts that come up empty. CombatHUDTopBlock gets four gauges, one per CombatGaugeType, each with child objects for its title, light, a single slider, HP label and elemental sprite. CombatHUDLeftBlockExploration gets three grand mission states, because its code counts three. LevelupNoticeDialog gets three of each description array. ResultDialog gets three clear grade sprites and a TweenAlpha on the exp glow if that sprite has no UITweener yet. The two call sites in the scene setup code also change: the initializer is returned through SceneScript, and the rooted logic script is passed through it.

A test should check a script with null array, List and nested serializable fields. Afterwards the arrays are empty, the list exists, and the nested object exists with its own arrays filled. A UnityEngine.Object field stays null, and a [NonSerialized] field is left alone. A self-referencing serializable type must finish without recursing forever. I would also pin down that the tutorial logic's six item fields each hold the two expected item IDs at level 1. The gauges should be four, with types 0 to 3. The result dialog's glow should get a TweenAlpha only when it has no tweener.